While the Skidbladnir is being torn down, its context-dependent button list gets rebuilt. That list should be rebuilt when the ship has landed (is docked) instead. The player should see the full contextual layout after landing, and the tower-only layout in the other states.

The check in IFSCL.Programs casts VarG.skidbladnir to VirtualBuild and compares GetBuildStatus() against VirtualBuildStatus.inDestruction. It also excludes four guide transitions: ToOmacapWall_F3, toTowerRoom, ToOmacapWall_F1 and Save_P3. The comment above says the list is rebuilt "only in this state", so the state being tested is what matters. inDestruction is the wrong state. The world and tower buttons probably only make sense once the ship is parked. The aterrie value appears to mean landed, though the name is unclear and worth confirming in the enum.

The fix is to test for VirtualBuildStatus.aterrie instead. I keep the four transition exclusions and leave the body of the branch alone. I am not widening the condition to accept both states, because the branch is meant for a single state. A test should check three cases. With status aterrie and a neutral transition, the world and tower arrays are filled. With inDestruction, the tower-only layout is used. With aterrie plus any of the four excluded transitions, the rebuild is still skipped.